The foreign-name display check in the billing component compares the company's language against the Latin-Arabic and Arabic language ids through nullable-int casts, which is noisy and inconsistent with how the language id is typed. It should compare the values directly, keeping the same display behaviour.

Today the condition casts both CompanyInfo.LanguageId and the LanguageIds enum values to int? before comparing. That makes the pairing rules hard to read: English UI with the Latin-Arabic company language, or non-English UI with the Arabic company language, plus a non-empty ForeignName. The cast also obscures the real type of LanguageId. Judging by the intended comparison, it is probably a byte or a nullable byte. I want to compare LanguageId against the enum cast to byte, so that each side matches the field's own type and the intent is plain.

I need to check the actual declaration of CompanyInfo.LanguageId. If it is byte?, a null still compares unequal, so the primary name is still shown. I also need to confirm that the underlying values of LatinArabic and Arabic fit in a byte, so the cast cannot change which ids match. A test should cover all four UI/company language pairings, plus an empty ForeignName, and confirm which name is shown in each case.